When a manager searches the time clock Entries list by project, the search fails if any entry has no project (for example, one clocked in with No Project). Searching should skip such entries and still list the matching project's entries.

The filter loop in TimeClockEntriesViewModel builds several match flags for each entryDay. isInNoProject already treats a blank ProjectName as "No project" through IsBlank(), so a null name is expected there. isInProject, however, calls ProjectName.Contains directly. An entry saved without a project probably carries a null ProjectName, so that call throws and the whole search breaks. I make the project check null-conditional and compare the result to true, so a null name just means "not in this project". I leave the rest of the filter as it is, so an entry without a project can still match through its cost code, its employee name or the no-project flag. CostCodeName gets the same unguarded Contains, and whether it can be null still needs a look.

Alongside this, TimeClockDayEntries initializes EntryDayList to an empty list, which protects against a response that has no list. The test should cover this: a manager with an open entry that has no project searches for "Lakeside". Erik's Lakeside Remodel entry should appear, and his Main Street Office entry should not.